When services are added to catalogs through the page, a catalog that cannot be written (for example, one that cannot be loaded because the database is unavailable) is only logged. The call still returns normally, so the page reports the items as created when they were not. Failures should reach the caller. Items for the other catalogs should still be processed.

Right now the loop over the distinct `CatalogId` values calls `AddItemsToCatalog` for each catalog inside a try/catch. The catch only calls `Log.Error("Error creating catalog items", exception)` and moves on. The comment says on purpose that the caller gets no error, and that is the bug: whatever sits above this method sees success. I want to keep the per-catalog isolation, so one bad catalog does not block the others. The first exception gets remembered, and once all catalogs have been tried it is rethrown. I use `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw failure`, so the original stack trace survives. Aggregating every failure would change the exception type callers see, so I would rather not. If later catalogs also fail, they are still logged but not rethrown. The early return for null `catalogItems` stays as it is, and the comment needs updating.

A test should call `CreateCatalogItems` through the REST service factory with an item whose catalog cannot be loaded (no database). It should check that the call fails and that the base exception is `SPSDataEngineException`. Whether the REST layer carries that type through probably still needs a look.